The Demo02 scenario's first creep wave should build and run with the current monster-spawning helper, so the Demo02 scene can load and its Ent and small Ents actually appear for the computer player. A dev-scene test should check that Demo02 starts and that its ants and ents spawn.

Creep1 in Demo02Scenario spawns one Ent at CrSpawn3 and five EntSmall at the other CrSpawn nodes for Player.Computer, each with the named argument scale: true. Other scenarios are being moved to slimmer calls: Level06 passes isControlled positionally and drops play: from its HeroHP and CollectArtifact calls, and AllUnits drops isMale, GraphColorKind and checkPosition and renames player to playerEnum. So the Spawn helper probably no longer takes a scale parameter, and these six calls would not compile. I could add a scale parameter back to Spawn just for this scene. Instead I am dropping the argument and keeping the calls in line with the other scenarios.

One thing I still need to check is what scale: true used to do. It probably scaled the creeps to difficulty. I should make sure Spawn either does that by default now or that the demo does not need it. The yield break and the spawn nodes stay the same. The test should load Demo02 through Session.LoadScene, wait until the game has started, and then confirm that the computer has both a GiantAntSmall and an Ent. To do that it sets the scenario's Node fields to nodes of the test level.